Our rule tests never check what happens when a player's payment goes through but the store refuses the purchase receipt. In that case the player must receive nothing, such as jewels. Without a test, a later change to the purchasing flow could start handing out rewards in that case and nobody would notice. Add a regression test for this.

The existing tests in RuleTests cover rules like the zip-string round trip but not the purchasing path. I want a test that builds a real UnityPurchasingController with the shop products loaded from Resources/products.json. The controller takes its grant event, a UnityEevetString (the name is unclear, but it is the event type the controller expects). I hook a list onto it so that any grant shows up in the list. The ResourceManager holder is created inactive and assigned to ResourceManager.Instance directly, which probably keeps its lifecycle hooks from running in the test. I destroy it at the end.

I simulate a completed payment by turning on StandardPurchasingModule.TestPays around OnPurchaseClicked("store_jewel_1"). I turn it off in a finally block so the static flag cannot leak into other tests. The test then asserts two things. First, GetInfo("store_jewel_1") still returns "$0.99". This shows the store really initialized, so an empty grant list cannot come from a setup failure. Second, the granted list is empty. I keep the test to observable outcomes and leave the receipt handling itself untouched.